The shared libraries this code depends on have been updated, and the file no longer builds against them. Several calls use parameter names that have changed, pass optional arguments that no longer exist, or compare values whose types are now different. The file needs to compile against the new library versions with no change in machine behaviour. In particular, the joystick rights check, jog directions, wafer clamping order and exception handling must work exactly as before. This matters because the tester cannot be built or shipped until the whole solution builds against the new libraries.

The jog entry point first compares MachineParameters.OperatorJoystickSpeedLevel against the integer 1. If the level is too low, it throws a JoystickControlException with a local INSUFFICIENT_JOYSTICK_RIGHTS code. Otherwise it dispatches each JogMoves value to LinearAxisJog or RotationalAxisJog, passing the direction through a named jogForward argument. Elsewhere in the file, calls name their parameters: isReady on SetSigmaIsReady, bondtester on InitializeLeadframeLoader, methodName on LogStartBackgroundTask. Some calls also pass flags such as logHandleException: false, getXPosition: false, isAsync: false and also_vacuum: false. ClampableChuck.Clamp is called with a single bool.

These calls break because the library signatures have moved. The speed level is now an enum, so the comparison has to use OperatorJoystickSpeedLevel.One and not a bare 1. The error code for insufficient joystick rights probably now lives in a shared error table, SigmaInterfaceApplicationErrors.JoystickControlException, instead of a constant in this class. Several named parameters were renamed: positiveDirection, ready, bondTester, functionName. Clamp now requires a CancellationToken, and some optional flags are gone entirely. Other files in the solution need the same kind of adjustment. Examples include the extra CancellationToken arguments on PerformAction and the focus calls, the new enum member names for PositionDataType and TemperatureSensorId, and Utils.HandleException with no logging flag. So this file is one part of a wider migration and not a standalone fix.

The simplest correct approach is to follow the new signatures exactly instead of adding wrappers or overloads that keep the old names alive. Named arguments are kept wherever the bool would otherwise be unreadable: positiveDirection: true reads better than a bare true. For Clamp I pass CancellationToken.None, because the surrounding task is already started with CancellationToken.None and there is no cancellation source to thread through. Adding real cancellation to the inline wafer sequence would change behaviour and is outside this task.

Dropping a flag only keeps behaviour if the library default matches the value that was passed before, and each of these still needs a check. GetPositionRaw() must still leave the X position unrefreshed, since the comment relies on the move being relative to the last raw position. EjectWaferPins() and HoldWaferToPins() must still run synchronously. HoldWaferToPins() must still not apply vacuum. Without that, the clamp, pins, pins-hold, workholder order could overlap, or the wafer could be held differently. Utils.HandleException(exception) should still not add the extra logging that logHandleException: false previously suppressed. If any default differs, I need an explicit argument under the new name.

Some details should stay as they are. The null-conditional access on CurrentUser in the joystick message stays, so a missing user still produces a message. SetSigmaIsReady(ready: false) must still run before the background task starts, so a second falling edge cannot start processing twice. The enum comparison also needs a look: the check only matches the old "below 1" meaning if One sits where 1 did in the enum's ordering.

Tests should pin down the following. A user whose speed level is below One gets a JoystickControlException carrying the new error code, and no jog happens. Each JogMoves value reaches the right axis in the right direction, and None still falls into the error path. In the simple inline flow, ready is cleared before clamping, and the clamp, eject pins, hold to pins and hold to workholder calls happen in that order, each finishing before the next. A relative XY move still builds its target from the unrefreshed raw position.